Every place that reads a PropArray's contents has to cast `item` to `object[]` before it can iterate it, run LINQ over it or null-check it. The noise repeats across the resource manager models and view models and is easy to get wrong. Callers should be able to use `PropArray.item` directly as the element array.

Right now `PropArray.item` is probably typed as a plain `object`, which is why every consumer writes `(object[])a.item` before running a LINQ `from PropDict x in …`, a `foreach` or a `.Select`. In this spot-color model that happens in three places: building the tint curve items from `TintCurveInformation`, and twice when turning a control-point array into `ControlPointItem`s. The cast adds nothing, since the code already assumes an object array. If the underlying value were ever something else, the failure would only show up at runtime.

I'll type `item` on `PropArray` as `object[]` so the compiler enforces the shape, then strip the redundant casts everywhere. That includes the other model and view-model files that do `foreach`, `.Select` and `.Cast<uint>()` over it, and the `(object[])arry.item != null` checks, which become plain null checks. The element casts to `PropDict` or `uint` stay, because the elements are still boxed objects. Anything that assigns `item` needs a look to make sure it stores an `object[]`. A test should confirm that arrays of PropDicts and of boxed uints still enumerate exactly as they did before.